The boss phase enums now live nested inside BossPhase. References across the AI code still use the old names and paths, so the project doesn't compile. In BossPhaseHornContainer, the PlatformRun phase type must resolve correctly so the horn boss's platform-run phase keeps being set and corrected.

In BossPhaseHornContainer, the setup lazily creates a HornPhase when _platformsRunBossPhase is null and tags it as PlatformRun. It then forces the phase type back to PlatformRun on every call if an asset was saved with a different value. All three places write the bare name EBossPhaseType.PlatformRun. That name probably only resolves if the enum is top-level or imported, which no longer seems to be the case. Elsewhere the same cleanup qualifies it as BossPhase.EBossPhaseType. The fix here is simply to qualify all three references the same way. The logic stays identical.

A using-static or alias at the top of the file would also work. Explicit qualification matches HornPhase and the other call sites better, though. The related files are also moving to the current member names: Normal, EPatternType.Attack and GapCloser, FrontSlash and SideSlash, EHitType.Sword, EImpulse.Medium. The main test is that the project builds. It's also worth checking that a HornPhase asset saved with another phase type comes out of this container as PlatformRun.